The parsed-result buffer can lose rows or fail under load. The table that collects result rows for each parsing type uses the default cache priority, so the cache may drop it under memory pressure before it is saved, and the buffered rows are gone. Also, the shared dictionary of per-type lock objects is read in several places without its own lock, while other threads add or remove entries, and a missing entry throws. The result buffer, the URL pools and the per-domain locks should stay in place until they are saved or explicitly removed.

Today `init` checks `Locker.LockerOjbect.ContainsKey(ParsingType + "Result")` without a lock. It adds the entry under `lock (Locker.LockerOjbect)`, then indexes the dictionary again outside that lock to get the per-type lock object. The row-add path indexes `Locker.LockerOjbect[ParsingType + "Result"]` directly. Other code adds to and removes from the same Dictionary, for example the spider start/stop handling removes the "Load" and "DomainConfig" keys. That means unlocked reads can overlap with writes, which a Dictionary does not support. A read of a key that is absent, or was just removed, throws. Separately, `Cache.Insert` with only a key and value gives the table default priority and no expiry, so the cache may evict it. A later `init` would then build a fresh empty table, and any rows buffered in the old one would be lost.

I want one accessor on `Locker` that looks up the lock object, or creates it, entirely under the dictionary's own lock, plus a matching remove. Every caller then goes through it instead of repeating the check-add-index sequence. This is better than patching each call site with its own ContainsKey guard, which is what a few sites already attempt and still get wrong. The accessor takes two parts, and the key is probably their concatenation in order, so `GetLocker(ParsingType, "Result")` must map to the same key the save path locks on. The BLL save code and the URL pool code need the same switch, and their pools get the same NotRemovable insert. The re-check of the cache inside the per-type lock stays as it is.

The main edge case is memory. With `CacheItemPriority.NotRemovable`, the table is only cleared by the flush at `ComponentCaching.ResultSaveNum` or `MustSave`, so that flush has to keep working. Tests should show three things. Concurrent `init` calls for one type produce a single table and a single lock object. Adding a row never throws a missing-key error. The table survives a cache trim.